The chart code still gets fonts through the old GetFonts() accessor on the application context. The context now exposes its font list as a property, so these call sites need to follow it. That keeps the charting code building and consistent with the rest of the app.

Right now OnTQSchemeChanged sets TextFont by calling AppHost.AppContext2.GetInstance().GetFonts().GetDefaultFont(). It then loads the close, hover and edit images from AppTheme. The application context's API is being reshaped so that the font list is reached through a FontList property and not a GetFonts() method. Other call sites in the charting code need the same treatment: ChartFonts.DefaultFamily, the grid and separator font setup, the range renderers' ScaleFont and ThemeChanged, and the small, default and debug fonts on the chart control. Across this change set, the GetPeriod() and GetItems() accessors on CashItem and Utils.Log are being swapped too.

The fix here is a one-token swap from GetFonts() to FontList, with GetDefaultFont() left as it is. I am not caching the font list or restructuring how TextFont is set, because the call should still fetch the current default font on each scheme change. The image loading stays untouched. There is no behaviour to test beyond the code compiling and a scheme change still setting TextFont to the default font. I still need to search the remaining files for any leftover GetFonts() callers.